When an axis lock is toggled on the move tool, the cursor point and the move drift whenever the selection's reference point does not sit at its origin, i.e. when the tool carries a toggle offset. Toggling DisableX, DisableY or DisableZ should keep the current position and only apply or lift the lock on that axis. Instead the offset is added again each time. This matters because the options panel, where offsets are typed, depends on the lock toggles, and a line picked off its origin ends up in the wrong place.

Each of the DisableX, DisableY and DisableZ setters stores the flag. If there is a startPoint, it rebuilds currentPoint as startPoint plus translation, calls CalcTranslation(currentPoint) with the new lock, updates the constraint axes and moves the cursor to startPoint plus translation. CalcTranslation adds the toggle offset into the translation. So translation is not the plain distance from startPoint to the point the user is on. It also holds ToggleOffset. Rebuilding the point as startPoint plus translation leaves that offset inside it, and CalcTranslation then adds it a second time. Each toggle shifts the point by one more offset, and the cursor is placed wrong.

The fix is to take ToggleOffset away in both places: when the point is rebuilt before CalcTranslation, and when SetCurrentPoint repositions the cursor afterwards. Then currentPoint is the real pointer position and CalcTranslation adds the offset only once. I could instead change CalcTranslation to skip the offset, but probably other callers, such as mouse moves, rely on it being added there. The toggle setters are the one place that wrongly feeds the translation back in as a point. All three setters share the same pattern, so all three need the same change. When there is no startPoint, nothing else in the setters changes: they still only recompute the translation and constraints.

A test should pick a line whose reference point lies off its origin, so ToggleOffset is not zero. It should open the move tool's panel, type DX of 5 and DY of 0, and press Ok. The selection should move by exactly those offsets: start x at 5, start y at 0, end y at 1. A zero toggle offset would not catch the bug.